In `setNumber`, the locals `num1` and `num2` don't say which one is the ones digit and which is the tens digit. The doc comment also refers to `num2`, so a reader has to trace the arithmetic to follow the display logic. Give them names that make the digit roles obvious, and keep the doc comment consistent with them. Behavior must not change.

`setNumber` puts `num%10` into `num1` and `(int)(num/10)` into `num2`. When `num2` is zero, it hides `numbers_[2]` and plays frame 10 on `numbers_[1]`. Otherwise it shows `numbers_[2]` and plays `num2` on `numbers_[1]`. It always plays `num1` on `numbers_[0]`. The names carry no meaning, and the summary comment's mention of "frame index num2" depends on that opaque name. I'm renaming them to `onesDigit` and `tensDigit` and updating the comment reference in the same edit, so the doc stays accurate.

This is only a rename. I'm keeping the arithmetic, the zero check, frame 10, and the `numbers_` indices exactly as they are. That includes the documented quirks: values of 100 or more pass num/10 through as the frame index, and negatives aren't handled. A test would check that 47 plays 4 and 7, that 5 hides `numbers_[2]` and plays frame 10 on `numbers_[1]`, and that this matches the current results. The variables are locals, so nothing outside this method needs to change.